The cannon tower's two-shot ("twotwo") mode has two problems. First, the four burst bullets keep the power they had when they were first created, so upgrading the tower's level while in this mode doesn't make its burst hit harder. Second, if a burst is interrupted, because the tower is frozen or the target dies or leaves range, the barrel stays visibly recoiled. Upgrades should take effect in this mode, and the barrel should return to its resting pose.

In the level/mode setup, when twotwo is set, the code creates the four bullet_archer objects only if twobullet is null and calls init with the current power at that moment. When the list already exists, nothing is re-initialised, so a later level change leaves the bursts at the old power. The existing comment even states this as intended behaviour, but it is the bug. I'll add an else branch that re-runs init(power, bullet_mv_speed) on all four existing bullets, so the bullets are reused and not rebuilt. The comment changes to match. I'll also fix the stale comment in GetTarget: skipping dead units matches the other towers, and doesn't differ from them.

For the recoil, the burst animation moves danimation.anchor2. If the action state machine leaves the burst early, nothing puts anchor2 back. The simplest fix is to restore anchor2.localPosition to attack_ani_position at the points where a new burst can start. One is just before dedicated_cannon_twomode is called when firing in twotwo mode, which covers a burst cut short by freezing. The other is at the start of case 2, before GetTarget, which covers the target dying or leaving range. It is guarded by twotwo so normal mode is untouched. Resetting at these re-entry points is less work than hooking every way a burst can end.

Tests should check two things. A level change while in twotwo mode should raise the power of the bursts that follow. After a burst is interrupted by a freeze or by losing the target, the barrel should be back at attack_ani_position before the next shot.